The validation client's wizard page view models have small readability problems. Some methods build a layout into a throwaway local and then return it on the next line. Some variables have cryptic names such as `m`. The code should read cleanly without any change in behavior, so later maintenance is easier.

In this view model, the method that builds the page content assigns a `TableLayout` to a local named `flayout` and returns it right away. The local adds nothing. The URL check builds a HEAD `HttpRequestMessage` into a variable called `m` and passes it to `client.SendAsync`. `m` says nothing about what it holds, and it looks like a member-field prefix. I'll return the `TableLayout` initializer directly and rename `m` to `request`. The spacing, rows, progress bar, status-code comparison and exception handling stay exactly as they are.

I'm keeping this a rename-and-inline pass rather than restructuring the HEAD check, for example by wrapping the response in a `using`, because that would change behavior, and this task is purely cosmetic. The sibling page models get the same cleanup. One drops `flayout` and inlines a message string, and the other renames `m_client` to `client` and drops `pagelayout`. No test should change; existing behavior tests should still pass.